The tire-slip sound settings are hard to read: locals named as volume values actually set pitch, and one named as pitch actually sets the maximum volume. A comment has to explain the mismatch, which invites mistuning. The names should match what each value controls, and the sound must stay exactly as it is.

Right now the skid audio step declares skidMinVolume = 1, skidMaxVolume = 1.2 and skidMinPitch = 0.9, then calls ProcessContinuousAudio(TireSlipSound, SkidRatio, skidMinVolume, skidMaxVolume, 0f, skidMinPitch). The signature is (audio, ratio, minPitch, maxPitch, minVolume, maxVolume). So the two "volume" locals go into the pitch slots, and the "pitch" local goes into the max-volume slot. The code works, but the names are wrong. That is why a comment has to explain that pitch runs from 1 to 1.2 and volume from 0 to 0.9.

One fix is to keep the names and swap the values or the argument order so they match. That would change what the player hears, so I'm not doing it. Instead I rename the locals to slipMinPitch, slipMaxPitch and slipMaxVolume. They keep the same values and the same argument positions. The comment can then shrink to a plain statement of the ranges, plus the existing note that the lerps clamp the ratio at 1. minSlip and maxSlip stay as they are. A check should confirm that TireSlipSound still gets pitch from 1 to 1.2 and volume from 0 to 0.9 across SkidRatio.